The traffic service reference in the Silverlight General client has drifted from the Time site's own data contracts. The client's Traffic type is declared under the Request data-contract namespace, while the site writes it under the Traffic namespace. It also lacks the user, device, traffic-type code and image members the site carries. The traffic info and work item types inside a shift item are each missing a member the server sends: the traffic type on one, the item ID on the other. As a result those values are silently lost between client and server. Each of these objects should read and write exactly as the site does.

Right now the client-side Traffic class carries a DataContractAttribute with Name "Traffic" and namespace ".../Minolin.Time.Request". Its members include Date and TrafficTypeID, and they raise RaisePropertyChanged through Solmevel.Silverlight.CommonBase. The sibling TrafficWorkItem in the same file is already declared under ".../Minolin.Time.Traffic", so Traffic looks like the odd one out. DataContractSerializer matches types by name plus namespace. A Traffic element the server writes under the Traffic namespace will probably not be recognised as this class. A client Traffic sent up lands in the wrong namespace for the server's type. So the first fix is to move the contract namespace to the Traffic one.

The second problem is missing members. The server's Traffic probably has UserID, DeviceID, TrafficTypeCode and Image, and the client simply drops them on read and never sends them. I'll add them as DataMembers following the file's existing pattern: a private backing field, plus a setter that compares with object.Equals and raises the property name. The types need care. UserID is a plain int. DeviceID should be int? and TrafficTypeCode short?, matching what the server class presumably declares, so a null on the server side doesn't fail deserialization. Image is byte[]. The same pattern goes on the class that already exposes StartTypeID, which lacks TrafficTypeID as a byte. TrafficWorkItem, next to WorkTypeID, lacks ItemID as an int. The RequestServiceReference copy of the StartTypeID type needs the same TrafficTypeID so both references agree.

One odd spot is Image. The existing setter pattern uses object.Equals, which on arrays is reference equality. So assigning a new array with identical contents still raises the change notification. That's acceptable and consistent with the other members. The generated GeneralServiceReference uses ReferenceEquals for its own byte[] member, which behaves the same way. I'd rather keep this hand-written file uniform than special-case it.

I could instead regenerate the whole service reference from the running site. But this file is hand-maintained on the CommonBase pattern, with a header comment about deriving members from the data contract and from client usage. A regeneration would probably discard that base class and any client-only members. Targeted edits keep the shape intact. Other references move in parallel: the GeneralServiceReference CaptchaImage and list types change namespaces and rename Clue to Image, and ShiftServiceReference's Irregular gains ID, Date and LawID. Call sites reading CaptchaImage.Clue probably need a look.

The tests should pin behaviour in both directions. Serialize a client Traffic with UserID, DeviceID, TrafficTypeCode, Image and Date set. Read it back as the server's Minolin.Time.Traffic.Traffic and check every value survives, including the nullable short and the byte array. Then go the other way with a server TrafficShiftItem holding a TrafficWorkItem with ItemID and a TrafficInfo with TrafficTypeID, read as the client type. That asserts the nested members arrive. Together these cover both the namespace fix and each new member.